On the astrocartography map, clicking a point should show that place's chart in the strip that goes with the map: the twelve house cusps, the planet positions, and a small wheel with the Ascendant on the left and the cusps and planets placed counter-clockwise. This should work both with the strip under the map and with the strip standing on the right when orientation is on. Without it, the user cannot see what the chart looks like at a chosen spot.

As I understand frm1, astroMove fills the strip's labels with the map name, the position under the mouse and the nearest towns. A click in frm1_MouseDown computes the houses and planets for the clicked point. The strip should then show three labels for that data: lblDomy, lblKolko and lblPlanety. I still need to check exactly what the strip shows after a click today.

I will draw each label in its own Paint handler, reading the global cusp array x() and planet array s(). This keeps the drawing in step with whatever the click last computed, and frm1 does not need to pass the data in. The wheel centres on the label, with radius half the smaller side minus 6, and places planet dots 8 pixels further in. The angle is π plus the longitude minus the Ascendant, so the Ascendant sits on the left. With "Bez domów" the code draws no cusps and uses 0 as the reference instead of x(1). Planets with s(a) of 1000 or more are skipped. kredka(16) restores the drawing colour afterwards.

For the layout with the strip on the right, I want a subclass that only moves the same labels with SetBounds before the base OnLoad, rather than a second form that copies the drawing. In that stacked layout lblDomy, lblKolko and lblPlanety take the same bounds as the three town labels.

The test should set up Kraków and call czasgw, domy and pozycje. It then opens both strip forms, hides lblMiasta2 and shows lblKolko, and renders lblKolko to a bitmap. The pixel where the Sun's dot should fall must be strongly red with little blue; that relies on the Sun's colour, which is probably warm. The test should also fix lblMiasta3.Top at 514 in the stacked form.